The word-splitting delimiter array in DialogueData is named with a misspelling ("SEPERATORS"). That makes it harder to search for and reads as sloppy. The name should be spelled correctly, and splitting dialogue text into words should behave exactly as it does today.

DialogueData holds a private static string array, SEPERATORS. It lists the space, the real newline, the verbatim backslash-n pair, the carriage return and the comma. GetWords passes that array to text.Split with RemoveEmptyEntries. Only the field's spelling is wrong. I am renaming it to SEPARATORS and updating the one reference in GetWords.

I am keeping the array's contents and order unchanged, including the verbatim @"\n" entry that the doc comment explains. I am not reworking the field, for example into a readonly or const form. That would go beyond a spelling fix, so I'm leaving it as it is. The field is private, so outside code cannot use it directly. Still, I'll search the project for the old spelling to catch any reflection or string-based lookups, and to fix the same misspelling anywhere else. Word splitting should come out identical. A test could split a string mixing spaces, commas, real newlines and a literal backslash-n, and check that the resulting words stay the same.